In the feature receiver that installs the AD-user sync timer job, the helpers that create and delete the job take an SPWebApplication but call the parameter "site". In SharePoint terms that suggests an SPSite or site collection, which misleads anyone reading or maintaining the code. The parameter naming and its doc comments should reflect that a web application is passed, with no change in behaviour.

CreateJob and DeleteExistingJob both take an SPWebApplication named "site". CreateJob passes it to the SyncAdUserJob constructor along with JobName. DeleteExistingJob walks its JobDefinitions and matches entries by name. The XML doc comments already say "The web application", so only the identifier is off. In SharePoint code "site" normally means an SPSite or site collection, and a reader could easily assume the job is scoped per site collection when it is really registered on the web application. I'm renaming the parameter to webApp in both methods, together with the param tags.

A rename of a parameter is local. DeleteExistingJob is public, but C# callers that pass arguments by position are unaffected. Any caller that uses the named argument "site:" would break, so I still need to check the callers, probably FeatureActivated and FeatureDeactivating, for named arguments. I'm leaving the method names and logic untouched. That includes the existing comment about deleting from the collection while iterating it; fixing that is a separate concern. No new test is needed beyond confirming the project builds and the job still installs and removes as before.